When the Valentine's Day event turns a leftover reward into something the player gets later, it still relies on the old request system. It looks up a matching product in the default request pack, clones it, patches the shop item id by hand and files a pack request. Other event rewards now go through the shared reward system.

These rewards should be granted the same way. Then amounts and shop items are handled in one place, and a reward type missing from the default pack is not silently dropped. The class should also drop stale leftovers that no longer do anything.

Today ConvertRewardToInbox asks RequestsManager.Instance.settings.DefaultPack for a product matching rewardData.type. If it finds one, it clones it with rewardData.amount. If the clone's source is a ShopItemSource, it instantiates a copy of that source and writes rewardData.itemId into it. Then it hands the product to AddPackRequest with true. So the reward can only be delivered if the default request pack happens to hold a product for that type. The shop item id is patched in through a one-off Object.Instantiate, which the shared reward code probably already covers.

The newer event code, such as the gift-by-level part, grants rewards by calling ReceiveReward(default(RecieveRewardData)) on each BaseReward. I want this event to do the same. BaseReward.CreateRewardByRewardData builds a reward straight from the RewardData, and I keep the null check so that a type it cannot map is skipped rather than throwing. I prefer this to keeping the product lookup and only tidying it. The lookup ties delivery to the contents of a request pack and puts item identity in two places.

I still need to check two things in CreateRewardByRewardData: that it carries both amount and itemId, and that the default RecieveRewardData behaves correctly here. The old path passed true to AddPackRequest, and the method is named for the inbox. I need to confirm the new path still lands where players expect, or else accept that it grants directly. If it does grant directly, the method name becomes misleading, but renaming it touches its callers, so I leave that for now.

The rest is cleanup. ShowPopup(false, null, false) and GetRewards(false) become calls with no arguments, which is only correct if those parameters default to exactly those values. I will confirm the signatures before relying on that. Removing the EventType = Match3Engine.EventType alias is fine while nothing here uses EventType. If anything does, it would now resolve against UnityEngine, which is also imported and has its own EventType. The compiler will catch that, but I should read any error it reports rather than re-add the alias blindly.

A test should convert a RewardData with a known type and amount and check that the player ends up with exactly that amount. It should do the same for a shop item reward and check the granted item matches rewardData.itemId. It should also feed in a type that maps to no reward and check that nothing is granted and nothing throws. The elite and default reward handlers should still grant and display the same rewards as before.